Deleting a save slot removes the slot's saved keys, but its inventory database stays on disk. When the same slot is later started again, the old items come back. Deleting a save should clear the slot's inventory too, so a reused slot starts empty.

Right now DeleteSave(saveId) removes the slot path from _slots and deletes the slot file if it exists. Nothing touches the inventory database, which lives at a separate path keyed by INVENTORY_DB_KEY and the save id. So a slot can be reported as not existing while its inventory file survives, and the next game in that slot picks it up. The fix is to also delete the file at DataService.GetPath(InventoryDB.INVENTORY_DB_KEY, saveId.ToString()).

The edge case is the slot currently in play. When saveId equals GlobalSaveId, the inventory connection is probably still open. Deleting the file under an open handle could fail or leave stale state, so I call InventoryDB.DisposeInventoryDb() first in that case and only then delete. I think File.Delete does not throw when the file is missing, but that needs a check. The test should save a Plant count, delete the save, restart the same slot, and find a count of 0. A Dispose in the older flow tests should also clean up the slots the tests played in.